On a picker whose cells are check boxes, pressing a cell always checks it and unchecks every other cell, so the picker behaves like a radio group and several cells can never stay checked. Pressing a check box should toggle it and leave the others alone; radio buttons should stay exclusive. Column and row lookup by name also breaks: a refused rename to a name another column or row already holds loses the old name, and after removing one, the later ones are found at the wrong index.

Today the MouseDown handler on PictureRadioCheckBox sets Checked to true and then clears every checked sibling of the same type, whatever IsRadioButton says. I want a press to leave Checked true for a radio button and invert it for a check box. Only radio buttons should clear their siblings. The cells of a GraphicalPicker built from Dimensions are probably check boxes, so this one change fixes the multi-check case.

ColumnNameChanged and RowNameChanged remove the old key before adding the new one. When the new name is taken, Add throws, but the old name is already gone, so Columns["b"] no longer works after a refused rename. I'll add first, so the dictionary's own ArgumentException fires before anything is removed. Checking ContainsKey beforehand would work too, but it duplicates what Add already does. Skipping both steps when newName equals oldName keeps a same-name rename harmless, and empty or null names are still ignored. OnRemoveComplete drops only the removed name, so every later column or row keeps a stale dictionary index and a stale ColIndex or RowIndex. I'll walk from the removed index to the end and reassign both.

The tests should check that a press on an unchecked cell adds it to CheckedCells and leaves [0,0] checked, and that a press on a checked cell unchecks it. The screenLag field on each cell probably ignores presses inside the double-click interval, so the test sets it to DateTime.MinValue by reflection. They should also check a refused rename on both Columns and Rows, lookup after RemoveAt(0), and a later rename of a shifted column.